The list box control's public class name, LListBox, does not match its own designer event handlers, which are already named LListBoxPlus_Load and LListBoxPlus_Resize. Users and tests should reach the control as LListBoxPlus. Its behaviour must stay the same: adding, selecting and pinning items, and scrolling the rows.

The control class is declared as LListBox in two partial files, the code file and the designer file. Its designer sets Name to "LListBox" and carries a matching section comment. Yet the Load and Resize handlers it wires up are LListBoxPlus_Load and LListBoxPlus_Resize. I am renaming the class, its constructor, the designer Name and the comment to LListBoxPlus, and moving both files with it. Renaming the handlers back would also make the names agree, but callers are meant to use LListBoxPlus, so the type takes the name the handlers already use.

Other places refer to the old name. The item control's doc comments say LListBox lays rows out at a literal 50 and stores the Guid string in its parameter, so those comments should change too. In the tests, the two facts that build the control, one for add/select/pin and one for scrolling, need to construct LListBoxPlus and be renamed to match. Their assertions stay as they are, so they still pin down click, selection, pinning and scroll behaviour under the new name. Any other designer files or forms that use LListBox probably still need a look.